The CH347 device-info struct DEV_INFOR has overlapping field offsets. iIndex, DevHandle, BulkOutEndpMaxSize and WriteTimeout all sit at offset 0, and the byte arrays overlap their neighbours, so reading any field returns garbage from another. Each field needs its own storage so that handle, endpoint sizes, timeouts, strings and firmware version come back intact after a round trip through native memory.

DEV_INFOR currently uses LayoutKind.Explicit with FieldOffset values that make no sense. iIndex, DevHandle, BulkOutEndpMaxSize and WriteTimeout share offset 0, and ReadTimeout is at 4. DevicePath starts at 16 but UsbClass sits at 18, inside that 64-byte array, and DeviceID, ProductString, ManufacturerString and FuncDescStr all overlap the bytes around them. Writing one field clobbers others, so anything read back from the native driver is unreliable. Fixing the offsets one by one would be error-prone, because every offset would have to be recomputed by hand, including the size of IntPtr, which varies. I'll switch to LayoutKind.Sequential with Pack = 1, the same as SPI_CONFIG, so the fields follow in declaration order with no padding and the marshaller works out the offsets. Field order and names stay as they are, so callers shouldn't need edits. Whether the native header is really unpadded still needs a check against the driver. The comment on the struct will state the no-padding assumption.

The test should build a DEV_INFOR with distinct values in several fields that used to overlap: iIndex, DevHandle, BulkOutEndpMaxSize, both timeouts and FirewareVer. It also fills the 64-byte arrays with distinct patterns through a Bytes helper. Then it marshals the struct to unmanaged memory and back with StructureToPtr and PtrToStructure, asserts the scalars match, and compares DeviceID and FuncDescStr byte for byte. The unmanaged buffer is freed in a finally block.